The chat tests do not do what they claim in a few places. The step meant to give the server a moment before checking that no channel was joined probably never waits at all. The test ends right after a reconnect, so a late rejoin can land while the world is being torn down. Blocking a user whose nickname is only blank space is not covered. One assertion is written awkwardly. The tests should really pause where they mean to, cover the blank-name case, and read clearly.

In the chat send test, the pause after connecting is Game.RunUntil(() => true, 1). That condition is true from the start, so RunUntil probably returns on its first check instead of running the engine for a second. The test then asserts that GlobalChannelInfo is null and that SendChat fails without giving any join reply time to arrive. A check like that passes whether or not the behaviour is right. I want a real pause. I'll add a small Wait helper that records Time.realtimeSinceStartup and runs until that many seconds have passed. Its timeout is the wait plus five seconds, so the helper cannot hit its own limit before the wait is over. I prefer this to putting a hand-written time condition at each call site.

The block test ends with ReInitialize. It waits until the chat is connected and the stored data exists, then checks GetBlockList. After a restart the client most likely rejoins, and that reply can come back after the test returns, into a world that is already being torn down. A one-second Wait at the end lets it settle first. I'll comment on why it is there so nobody deletes it as dead time.

I also want to pin down an edge case. Blocking "other-uid" with the nickname "  " must fail through the callback. Assert.Single on GetBlockedUsers then shows that nothing was added beside the existing entry. I'll place this right after the self-block check, while the list is known to hold exactly one user. Last, the awkward Assert.True(... == false) becomes Assert.False, with a comment explaining the rule. An entry that has a uid is matched by the uid, so IsBlocked with an empty uid and the name "Rival" is false.